The test that walks every screen and page only proves that opening a screen and going back logs no errors. It never checks that the screen actually appears, that it opens on the page requested, or that going back closes it. A screen that silently fails to show, or opens on the wrong tab, would still pass. I want the round trip to confirm all three for every screen, so navigation regressions fail loudly. The separate test for the Level screen's unlock-popup wording should also be taken out of this suite.

Today the loop over the screen/page pairs calls Open(screen, page), then Back(screen), and then only asserts that the errors list is empty. I want each iteration to also check what the player would see. For that I need the root object of each screen, which the managers on gm expose. These are questAchievementManager.questAchievement_Obj, dailyManager.daily_Obj, purchaseManager.purchase_Obj, titlesManager.title_Obj, and so on through the list, with personalInfoManager.personalInfo_Obj as the default. A switch expression on the scene keeps this as one mapping next to the loop rather than a second parallel table.

Only some managers track a page. Quest, Daily and Purchase have a page field, and Titles has upgradePage. For those I compare the requested page with the manager's page. The rest map to null and skip the check. Using a nullable Page keeps the comparison to one line without inventing a page for screens that have none.

The tricky case is visibility. The main pages of the quests, the daily rewards and the shop are separate objects that their In clips bring up. So right after Open, the manager's _Obj is not a reliable sign for Page.MainQuest, Page.MainDaily or Page.MainPurchase. I skip the activeSelf check for those three pages and assert it for every other pair. The closing check has no such exception: after Back, shown must be inactive for every screen, main pages included. Each activeSelf and errors assertion message carries the screen and page, so a failure points straight at the pair.

I also drop TheUnlockPopupOnTheLevelScreenNamesTheChosenLevelsPrice. It sets GameManager.level_Manager.currentLevel directly and builds the popup by hand through popUp_Manager.Initialization. That makes it more a check of the message text than of navigation, and I want it out of this suite. Whether its coverage is needed elsewhere still needs a look. Nothing else in the file needs to change. The existing Open and Back helpers and the errors collection are reused as they are.